The packet handlers that write Mode C, static and dynamic intruder data into the scenario tables are full of casts that do nothing: converting a value to the type it already has or to one it widens to anyway, and wrapping small literals like the squitter path index 3 in a byte cast. The same clutter runs through the rest of the project. It hides the real conversions, triggers redundant-cast warnings, and makes the column-mapping code harder to review. I want these needless casts gone project-wide, with every table write and lookup behaving exactly as it does today.

Right now each handler looks up its rows with currentScenario.GetIntruder, casting sATOut to int and passing either eIType.Intruder or eIType.Individual. It then fills columns between BeginEdit and EndEdit. Column 38 gets the transmit channel name from mytools.GetTxChannelName with pTxCh cast to byte. Column 45 in the static path, or 47 in the dynamic path, gets mytools.GetSquitterPathName with a literal 3 cast to byte. As far as I can tell none of these casts changes a value. sATOut probably already converts implicitly to GetIntruder's parameter type, and pTxCh is probably already the type GetTxChannelName takes. A constant 3 converts implicitly to byte without any cast. So the casts are noise, and the same is true in the sibling files, such as the (int) around GetINumber results and the (double) around GetAttributeValue.

The one real risk is overload resolution. If GetTxChannelName, GetSquitterPathName or GetIntruder had an int overload next to a byte or short one, dropping the cast would quietly send the call to a different method. I still need to confirm that each of these methods has a single signature, or that the parameter types already match, before I remove anything. For the same reason I am leaving the casts that actually convert alone, such as (short) and (uint) on NumericUpDown.Value, and I am not touching the surrounding logic. Packets with no matching intruder row still fall through the loop and are dropped, and the squitter path is still always index 3.

A test should show that for a given Mode C, static and dynamic packet, GetIntruder selects the same rows as before. It should also check that columns 38, 45 and 47 and the octal address digits hold identical values, and that the build finishes with no new warnings and no change in which overload each call binds to.